The circle view model's slider handler sets the training circle's X and Y radii by passing the raw numbers 1210 and 1211 to MgraControlList. No one reading it can tell which graphic attribute is being changed. Sibling code uses the same magic numbers. These call sites should say what they mean, without changing behaviour.

SliderChanged(double radius) takes the slider value and calls MgraControlList twice on the train graphic label in _staticGraphicList. It passes 1210 and then 1211 with the same radius, so the circle stays round. Those literals are the X and Y radius attributes, but nothing in the code says so. The resize path in the sibling settings code repeats them as 1210L and 1211L.

I will use the named members from Actions.CustomGraphicAttribute, RadiusX and RadiusY, and cast them to int. That keeps every call site pointing at one definition. It is better than adding local constants in each view model. Before relying on the cast, I still need to confirm that the enum's values really are 1210 and 1211. If they are not, the wrong attribute gets set without any error. A test should confirm that moving the slider still gives the circle graphic equal X and Y radii matching the slider value. I will clean up the sibling literals at the same time, including the 2L rectangle mode, which becomes M_CENTER_AND_DIMENSION.